The area contents view is a Form, and it is meant to sit inside a docking panel. When it is hosted there, it doesn't appear as a visible, borderless child of the panel. It should show inside its panel with no frame or title bar of its own, the way the other docked views do, and not act like a separate top-level window.

NWN2AreaContentsView derives from Form, and its constructor only calls InitializeComponent and then fills mPaletteList with the palette tree lists. A Form starts out as a top-level window with a sizable border and is hidden until it is shown. WinForms also refuses to add a top-level control as a child, so putting the view in a panel either fails or leaves the docked area empty or framed. I'll set TopLevel to false, FormBorderStyle to None, and Visible to true in the constructor, right after InitializeComponent. That way every place that creates the view gets a child-ready control, and no hosting code has to remember to do it. Visible has to come after TopLevel is cleared, otherwise setting it would show a free-floating window. A short comment there will say why.

While I'm in this file I'll trim the using list. OEIDockingCore, OEIShared.NWScript, OEIShared.UI.Controls, and the Rendering, DragDropHandlers and NetDisplay.Displays namespaces look unused, so the file should still compile without them. I still need to confirm that. A test should check that a new view has TopLevel false, no border, and Visible true, and that adding it to a panel's Controls does not throw.